When the MeshCombiner root is rotated or scaled, the combined mesh comes out wrong: the root's rotation and scale are applied twice, so the baked geometry ends up turned or sized twice over. The combined mesh should match the original children regardless of the root's orientation.

Today Combine moves the root to the origin and bakes each child with its own localToWorldMatrix. That cancels the root's translation but not its rotation or scale. Those still go into the vertices, and then the root's transform applies them again when the combined mesh is rendered on it. The right space for the vertices is the root's local space, so I multiply each child's localToWorldMatrix by transform.worldToLocalMatrix. This is better than also zeroing rotation and scale before combining, which would mean saving and restoring more state. It also covers non-uniform scale. The root's own MeshFilter, which GetComponentsInChildren also returns, just gets an identity transform this way.

I keep the move to the origin and its restore, and I reword the comment so it describes what each step does. The test should rotate the root, for example 90° about Y, before sending Combine. It should then check that the vertices match the unrotated layout.